The shared core library now uses one consolidated set of layout-state values and a renamed link-type value for in-app pages. Several view models, including this landing page one, still use the old names (Loaded, Failed and the Page_* variants for layout state; Internal or INTERNAL for links). They also still pass a dashboard-refresh flag that navigation and link handling no longer accept, so the app no longer builds. Please move these view models to the current core API without changing what users see. Each section should still show its loaded or error state in the same cases, and link clicks should still be logged as internal or external as before.

This view model drives three independently stated areas: the page header, the category cards and the paid-time-off balance banner. After the landing data fetch, a null GenericLandingData marks all three failed and sets IsApiFailed. Otherwise the header fails only when ScreenHeaderTitle is blank, the banner fails only when PaidTimeOffList is null, and the cards fail when CategoryList is null or empty. The code mixes LayoutState.Loaded and LayoutState.Failed with LayoutState.Error, which it already uses for FetchCardLayoutState in the null-data branch. So the enum has carried two spellings of "failed", and the core now keeps only one of them.

The mapping I apply is mechanical, and it matches what the sibling view models need. Loaded and Page_Loaded become Success. Failed and Page_Error become Error. Page_Loading becomes Loading, and NoData becomes Empty. The banner field's initial value moves from Loaded to Success, so the banner still starts in its shown state before any fetch. I keep every condition exactly as it is. The whole point is that the same inputs produce the same visible state under the new names. I am not tempted to introduce a separate "partial" state for the blank-title case. That would be a behaviour change hidden inside a rename.

The link classification in the promotion tap handler compares against LinkType.Internal. That value is now LinkType.APPPAGE, and another view model does the same with its INTERNAL spelling. The branch still chooses between logging "Internal Link" and "External Link" and then calls InternalProcessLink. I only swap the enum member and leave the logging arguments untouched.

Two calls pass isRefreshDashBoardNeeded: true. One is the TryNavigateAsync call to the CommonDashboardPage route when GlobalSettings.Instance.IraRefreshDashboard is set. The other is InternalProcessLink after a promotion click. The parameter probably no longer exists on those signatures, so I drop the named argument. This is the one place where behaviour could quietly shift. I still need to check whether the navigation service now decides on a refresh itself, for example from IraRefreshDashboard. If it does not, the dashboard might stop refreshing after these navigations, and that would need a follow-up rather than a silent loss.

On the usings, I drop GalraFen.Core.LocalStorage. Nothing here appears to need it any longer, and it may have moved in the core reshuffle. I still double-check that no storage helper in this class relied on it. The Constants.Pages.MenuPage reference is a bit fragile: there is a namespace import of GalraFen.Core.Constants and we sit inside GalraFen.ViewModels, so "Constants" could resolve to something else once the core types move. Rather than fully qualifying every use, I add an alias, Constants = GalraFen.Core.Constants, at the end of the using list so the lookup is unambiguous. I follow the same pattern elsewhere with a WelriTix alias, which replaces a using static import.

Tests should pin down the state table rather than the names. With null landing data, the header, cards and banner should all be Error and IsApiFailed should be true. A blank header title with other data present should give Error for the header only. A null PaidTimeOffList should give Error for the banner while the cards can still reach Success. An empty category list should leave the cards in Error. A promotion link classified as an app page should be logged as "Internal Link", and anything else as "External Link". The dashboard route should still be navigated to when the refresh setting is on.